The register table can be opened from two places, the toolbar button and the Briveria menu item, and each has its own family dispatch. The two copies can drift apart: the MalibuR2 register table and the MalibuR1 input settings page cannot be reached from every entry point. Both entry points should open the same page for every supported family.

Today `tsbRegisterTable_Click` and `tsmBriveriaRegisterTable_Click` each select on the device family to pick a register table. The toolbar copy knows Tahoe, Sierra, SierraB, Sequoia, Malibu and MalibuR1, then falls back to "Not a supported device". Neither copy has a MalibuR2 case. The input settings dispatch also lacks MalibuR1. I am removing the toolbar handler and letting the menu handler also handle `tsbRegisterTable.Click`. That leaves one dispatch to maintain. I am adding MalibuR2 to it and MalibuR1 to the input settings switch. Keeping the toolbar handler as a thin forwarder would still leave two names to track, so I am not doing that.

The tests that call `tsbRegisterTable_Click` by name must switch to `tsmBriveriaRegisterTable_Click`. This covers the Sequoia, Sierra, SierraB, Tahoe and Malibu tests. The Malibu register table test becomes a theory over R1 and R2. It should check that writing IIN_GAIN_USER reads back from the right module. The R2 table derives from the R1 table, so the test has to invoke the base `lbxSearchResult_Click` directly. A new test should confirm that the MalibuR1 input settings write reads back.